When a moderator bans or unbans a user from a profile, the waiting spinner does not resolve properly. The request names a callback after the calling method, but the result is actually polled by the shared ban-check routine. Ban and unban responses should route to that routine.

Both the ban and unban methods build their postData, start the waiting message, and call _GLOBAL.online with a callback name built from MethodBase.GetCurrentMethod().Name plus "Wait". Right after that, each one starts InvokeRepeating on "checkBanWait". So the name passed to online is whatever the caller is called with "Wait" appended. Unless the calling methods happen to be named checkBan, that name points to a method that probably does not exist. It also drifts from the poller that really handles the response. Reflection-derived names are also fragile if a method is renamed.

The simplest fix is to pass the literal "checkBanWait" in both places, so the callback and the InvokeRepeating target agree. I will not add separate banUserWait and unbanUserWait handlers, because the existing design already shares one poller for both actions. I should check whether anything else in the file still uses MethodBase and whether the reflection import is still needed. A test should confirm that both ban and unban end their wait through checkBanWait.